Choosing a video encoder for a new profile gives inconsistent and wrong rankings. Encoders whose name contains "user" are ranked first, though they should come last. The width and quality steps give different answers depending on argument order, so sorting is unreliable. The comparer must rank any pair the same way both ways round, so profile creation reliably picks the best matching encoder.

The comment on the "user" step says user encoders should be last, but the code returns -1 when only x contains "user". That puts them first, so the two return values need to swap. The width step runs only when dx >= dy and the quality step only when !(dx < dy). When x sits below y, both steps are skipped and the comparison falls through to quality or name. So Compare(x, y) and Compare(y, x) can disagree, which breaks sorting. I'll make both steps run whenever the values differ (dx != dy) and fall through only on a genuine tie. I won't try to special-case the direction. The closer absolute distance wins. On equal distance, the existing tie-break inside each block still decides: for width the one below should win, and for quality the higher one. I need to check the code that follows the abs comparisons really gives those results in both argument orders.

A test should compare every pair in both orders and expect signs -1 and 1. It should cover encoding, use count, closer width from either side, equal-distance width, equal widths falling through to name, quality distance and tie, and multiview or user names going last. The profile-creation test should expect the unused 1280-wide H264 encoder.